When a saved answer string is read back for a question, the input-field and textarea answers are not recovered correctly. Only a fragment of what the student entered survives, so pages redisplay or compare the wrong values. The stored answers should come back intact.

The answer string for a question appears to be built in sections: radio in Chr(15), checkboxes in Chr(16), then a section closed by Chr(17) for inputs and one closed by Chr(18) for textareas. The parsing takes everything before the last Chr(17), then cuts that down to the text after the last Chr(17) still inside it. The textarea branch does the same with Chr(18). If a section holds several values separated by its delimiter, only the final one survives, which is probably why multi-field answers come back truncated.

For inputs I'll keep the whole prefix and drop the second trim. The later splitting probably deals with the separators, but that still needs a look. For textareas I'll cut after the first Chr(18) in the prefix rather than the last, so all later textarea values are kept. When the prefix has no Chr(18), InStr gives 0 and Mid starts at 1, which returns the whole prefix as before. The other form that parses these strings with vInputAns and vTextareaAns does the same thing and needs the matching change. A test should click a radio on the reading page, move on, and check that pQuAn(0) holds exactly Chr(15) "2" Chr(15) Chr(16) Chr(16) Chr(17) Chr(18).